Two tests in OutGameTests each build the option screen's sound panel by hand, and they build it in slightly different ways. One is the settings-save test, the other is J22_MovieSliderReleaseBringsBgmBackAtSliderTimesMaster. Each makes the SoundVolumeManager under a "Sound" object parented to "SoundPanel", wires its five sliders and three buttons, and runs a frame. The copies are noisy and can drift apart. Any future test that needs the panel would have to copy the block a third time. I want one shared way to get a wired sound panel and its sliders by name, with no change in test behaviour.

Both tests create a "SoundPanel" object with a "Sound" child that carries Option.SoundVolumeManager. They then wire masterVolumeSlider, bgmVolumeSlider, seVolumeSlider, voiceVolumeSlider and movieVolumeSlider into a dictionary keyed by name, wire okButton, defaultButton and closeButton, and call PlayerLoop.Frame() so the manager starts before the sliders are moved. The blocks differ only in small ways. The first keeps a separate panel variable and splits the slider assignment from Wire; the second does it inline. They produce the same objects.

I'll put a static helper on the Stage base class next to the other scene builders, since Stage already hosts Wire and PlayerLoop usage and both test classes derive from it. It takes the caller's slider dictionary and fills it, which keeps the existing sliders["..."] lookups in the tests untouched, and it returns the manager. One test needs the manager afterwards and the other ignores it. Filling a dictionary the caller passes in matches what the tests already declare. Returning a tuple or a new panel type would be another option, but it would force edits to every slider access.

The helper has to keep the frame at the end. Otherwise the manager's startup would run after the first slider change, and J22's master-times-slider expectation would break. I'm doing the same cleanup for the Versus scene setup in VersusTests. That means gathering GameData, SceneManagers, Dialogs, ErrorLogging and SoundObject and returning the controller from Screen. The BattleMode assignment moves to after the controller is built, which should still be fine because the controller is only activated later. The tests themselves should pass unchanged. They pin the behaviour, so no new test is needed beyond running the existing ones.